On Mono, right-clicking a text box in the config form opens Mono's own text box menu first, not the macro menu that the box is meant to show. Users expect the macro insertion menu (date items and the like) to appear directly, so they can insert macros into fields such as the paste annotation text format.

When a panel is selected, the form builds it in the Select block under SplitContainer1.Panel2 and then marks it loaded in mPanelLoadFlag. Text boxes that offer macros get a ContextMenuStrip. On Mono, though, TextBox also carries its own legacy ContextMenu, which takes precedence over the strip on a right-click. The fix is to clear ContextMenu on those text boxes once the panel is built, before the loaded flag is set. I walk the panel's controls recursively because the text boxes may sit inside nested containers. I touch only TextBox controls that already have a ContextMenuStrip, so plain boxes keep Mono's default editing menu. Doing this per panel load fits the lazy panel building, and running it again on controls already cleared is harmless.

A test should select the PasteAnnoTextType node and check two things on txtPasteAnnoTextFormat. First, Control's private context_menu field is null, which probably needs reflection. Second, its ContextMenuStrip still holds the {%DATE(yyyy/MM/dd)} item.